The test-plan view model builds its notification list from the enum members SUCCESS and FAIL. These no longer match the subscribed and not-subscribed members that `Notification.NotificationType` uses elsewhere. Subscribers should be classified with the same members everywhere, so the grid and save paths agree.

Right now, for each NotifyModel, the loop creates a Notification with `NotificationType.SUCCESS` when `EMAIL_SUBSCRIPTION` is exactly "Y", and with `FAIL` for anything else, including null. The sibling view model does the same split with `None` and `All`. Two views of one flag use two different vocabularies, and neither probably matches what the enum now declares. So I keep the branching as it is and only swap the members: "Y" goes to `SubscriptionType` and every other value to `NotificationType`. I also fix the comment so it names them. I am not touching the comparison. It stays an exact, case-sensitive match, so "y", "N", empty and null all still count as not subscribed.

The other view model needs the same member swap so both places agree. Its comment says "Y" maps to `NotificationType.AllNotifications` and any other value to `None`. A test should feed "Y", "N", "y" and null through this loop and check that only "Y" yields `SubscriptionType`. It should also check that name, email address, ID and Test_Plan still reach the constructor unchanged.